The wrapper methods for the SetGrayStroke operator each store their marshaled result in a throwaway local, then return it on the next line. This adds noise to code that gets read and reviewed in bulk. Every return path should hand back the expression directly, with no change in what callers get or in how interrupts and exceptions are handled. The other wrappers need the same cleanup.

In the constructor, the getColor wrapper and the Gray getter, each try block assigns the final value to a local `rrv`. The constructor takes it from GenericMarshaler.FromNotNullInstance, getColor from WrpQr_Color_186684281.FromInstance with PyInterrupt as origin, and the Gray getter just copies `rval`. The very next statement returns it. The local adds nothing. I want to return the expression straight from inside the try. The catch for PyInterruptContextException and the later handlers stay exactly as they are.

Evaluation order and exception behaviour don't change. A conversion failure in FromInstance still throws inside the try and lands in the same catch, so the comment that it returns 0 stays true. I'll keep `rval` itself, because it is assigned before the marshal call and may be used elsewhere in the method. The same pattern, under names like `result`, `ret_1` and `ret_2`, appears across the other operator and options wrappers, and I'll fold those the same way. Existing tests covering constructors, getColor and Gray should pass unchanged, including a case where colour conversion fails and 0 comes back.